The banner count/rank flip animation in the top UI view uses hardcoded 5-second waits and 0.5-second fades. A comment warns that these must be kept in step with the flip delay and duration constants by hand. The timing could drift if someone edits one side and not the other. The animation should follow the defined flip delay and flip duration, so there is one place to tune it.

Right now the coroutine waits 5f before its first flip. Then it loops forever: on each turn it sets the starting opacities of BannerRankLabel and BannerQuantityLabel, fades one to 1 and the other to 0 over 0.5f, toggles `flipped`, and waits 5f again. A comment says these literals match BANNER_RANK_FLIP_DELAY and BANNER_RANK_FLIP_DURATION and that both must be changed together. That is exactly the kind of duplication that silently diverges. The fix is to reference the constants directly in both waits and all four fadeTo calls. The comment then becomes a short note about what the animation does, with no warning to keep values in sync.

I'm choosing the constants that the comment already names rather than adding new fields or parameters. Those identifiers are expected to exist in this class, but I should still confirm their types and values: the delay should be 5 and the duration 0.5, so the behaviour stays identical. Nothing else about the loop changes, including the opacity resets, the alternation order and the early `yield break` path. If the constants are also read elsewhere, for example to schedule something against the flip, that now lines up by construction. A test, or a manual check, should confirm that the first flip happens after the delay and that each crossfade lasts the duration.